The message-box show-mode enum is being cleaned up, and the misspelled `Model` member of `ShowModes` should no longer be used in favour of `ShowModes.Modal`. The send-back screen still passes the old spelling in two prompts. It needs to move to `ShowModes.Modal` so it keeps building and keeps showing those prompts as modal dialogs, matching the rest of the app.

Two `MsgBoxService.ShowMsg` calls in this handler pass `ShowModes.Model`. The first is the guard that stops the send-back when none of `StandardSelected`, `MarkSelected` or `AnalyseSelected` on `PapperBackControl` is set. The second reports failure by inserting `tmpDt` into the localized `GlobalLanguage_SendBackFail` text. Other callers already pass `ShowModes.Modal`, so this file is the odd one out. Along with the rename of `MsgButton.OKCancel` to `OkCancel`, the shared enums are probably being tidied so each member has one spelling. `Model` is likely to go away or be deprecated, so every caller still using it has to switch.

I'll only swap the mode argument. The message keys, the `MsgButton.OK` button, the prompt title and the early `return` stay as they are, so behaviour shouldn't change: both prompts stay modal. I must not apply a blind "Model"→"Modal" replace across the codebase. `ModelStatus`, used with `AiPopupWin`, is a separate enum with its own naming, and other files still need checking for leftover `ShowModes.Model` uses. A check should confirm that the project compiles and that both prompts still block input with unchanged text.